Invoice posting from the Available for Posting tab first checks whether the accounting company's rate applies, but nothing covers what happens when that check fails. If the rate check call errors, vouchers must not be sent for posting and the user must not see a success message. Today a regression here would go unnoticed and could post invoices against a company whose rate was never confirmed. Please add a test next to the existing posting test that fixes this behaviour, so a failed rate check always stops posting and never shows a success alert.

The existing test in this class drives the posting flow end to end. It stubs the HTTP API with LocalApi, loads the tab for a vessel accounting company, selects invoices, runs PostInvoicesCommand, and checks the counts and the FailedInvoiceList handed to the result view. Only the happy path and partial failures reported by the posting endpoint are covered. The posting action probably calls IsAccountingCompanyRateApplicable before InvoicePosting. No test says what should happen when that first call fails. I only need a new test here. I am not changing the tab's code.

I'll build the test the same way as the one above it. The LocalApi router returns a single page with one voucher, V1, for GetAccountsPayableInvoicePaged. It returns a 500 with an empty body for IsAccountingCompanyRateApplicable and 404 for anything unexpected. I deliberately make InvoicePosting answer 200 with no failed vouchers. If the code wrongly goes on to post, the request succeeds and gets recorded, and the assertion catches it. Otherwise the code would fail for some unrelated reason and hide the real problem.

PostInvoicesCommand opens a dialog through navigation instead of posting right away. So I register a ModuleNavigationService over a mocked INavigationService and capture the parameter dictionary passed to NavigateDialog for "AccountsPayable"/"PostInvoiceView". I then invoke its "PostAction" entry directly with a posting date, 2026-03-05, inside a financial year that starts 2026-01-01. This tests the logic behind the dialog without any real UI. To set up the company I need AccountingCompanyPreview. That type probably lives in EvraTo.Framework.Common.Model, so the file needs that using directive. I still need to confirm where MessageType comes from.

Timing is the subtle part. A check that "InvoicePosting was never requested" proves nothing if it runs before the async flow has even reached the rate check. So I first wait with PartTestHost.Until until a request to IsAccountingCompanyRateApplicable has been seen. Then I call PartTestHost.Settle so any follow-up work has a chance to run. Only after that do I assert there are no InvoicePosting requests. The list must also be loaded and selected before the command runs. I wait until InvoiceList has one item and then push all of it through SelectedItemsChanged, as the earlier test does.

The test should pin down two observable results: no InvoicePosting request is made, and program.Dialogs never receives AlertOnUI with MessageType.Success. I won't assert a particular error message. How the failure is shown to the user is not the contract I want to freeze here. The contract is that posting does not happen and success is never claimed.